The hit-testing overloads of `GetClosestElement` that take a control-space test point are hard to read. Their local variables have unclear names such as `testPointInPelronix`, and one overload uses a different name, `testPageToPelronix`, for the same thing. Neither name says what the value is: the test point after it has been converted to page units and mapped into page coordinates. I want every overload to name this value clearly and consistently, so a reader can tell control space from page space at a glance. Behaviour must not change.

Each control-space overload of `GetClosestElement` in this viewer class does the same three things. It returns null on an early guard. It builds a `Point2D` from the incoming control point using `this.DpiX`, `this.DpiY` and `this.Page.PageUnitType`. It passes that value through `this.ControlToPage`. Then it delegates to the page-space overload, adding whatever it carries along: `range`, `elementsToExclude`, or a fresh `SimpleElementCollection`, and sometimes an `out distance`. The comment above the first of these overloads already describes the conversion: control pixels go to the page unit using the control's DPI, then get mapped from control to page coordinates.

The problem is only in naming. The intermediate variable is called `testPointInPelronix` in most overloads and `testPageToPelronix` in one. It is unclear what "Pelronix" means here, and it matches nothing else the method deals with. The only coordinate systems involved are the control and the page. A reader who meets the word has to work back from the `ControlToPage` call to learn that the value is simply a point in page space. Having two spellings makes it worse, because it suggests the two overloads do something different when they don't.

I'll use `testPointInPage` in every one of these overloads. It keeps the `testPoint` stem of the parameter and states the target space, which matches the `ControlToPage` call that produces it. I considered two other options. Splitting the value into two locals, one for the unit-converted point and one for the mapped point, would name each step precisely but adds noise for no real gain. Pulling the three lines into a private helper would remove the repetition, but that goes beyond a naming cleanup and changes the shape of the class. I'd rather keep this purely a rename.

There is no behavioural edge case here, because no expression changes, only identifiers. The things to check are mechanical. `testPointInPage` must not already be a parameter or local in any of these method scopes, or the compiler would reject it. Every use inside a method must be renamed together, including the reassignment from `ControlToPage` and the argument passed to the delegate call. Otherwise a stale reference would fail to compile. The overloads with `out distance` must still assign `distance` through the delegated call on every path past the guard, and they do, since that call is untouched. The doc summaries on these methods say "in inches" while the conversion uses the page's unit type. That is worth a separate look but is outside a rename.

The same cleanup probably belongs in nearby code that converts between control and page space and uses vague numbered names. Examples are the arrow-key scrolling tool, where `unit`/`unit2`/`unit3`/`unit4` can become per-axis zero and step values, and the rectangle conversions that hold `re` or `bounds2`. Handling them the same way keeps the convention uniform. I should also search the project for any leftover "Pelronix" local names beyond this file.

No new test should be needed, because nothing observable changes. The existing hit-testing tests should pass untouched. If coverage is thin, I'd pin down two things. First, a given control point at known DPI and zoom resolves to the same element through each overload. Second, the `out distance` overloads report the same distance as calling the page-space overload directly with the manually converted point.